When one sound in the audio manager's list has no clip, every sound after it is never set up, so later sounds (the YouTube button's, for one) stay silent. Stopping looping sounds also throws when a sound has no generated source. Both should just skip the broken entry.

In AudioManager's setup loop, an entry whose first clip is null logs "Clip Missing for sound" and then breaks. That skips source creation for that entry and for every entry after it, so one missing asset silences the rest of the list. The log already treats the case as a per-entry warning, so I make it continue instead. There is a second problem in StopAllLoopSounds: it reads `.loop` on each source without a null check. Entries with shouldGenerateSource false, or entries skipped for a missing clip, probably leave null slots there. So I check the source first, and I do the same in the music stop loop for consistency.

The test builds a fresh manager from the prefab list. It nulls EntranceMusic's clip and turns off source generation for Pin. It then taps YoutubeButton, checks that sound index 5 is playing, calls StopAllLoopSounds, and asserts no exceptions. Setting AudioManager.instance to null first makes this launch's manager the one the test uses.